In the move-tree helpers, some local variable names are vague. In the depth-first walk, the variable for each child subtree is called `newNode`, and in `GetNodeList` the collected list is called `buf`. Neither name says what the variable holds, so a reader has to work it out from context. I want names that describe their contents, with no change in behaviour.

The visit routine loops over `subRoot.Children` at a fork or leaf and yields everything from each child's `VisitNodes(direction)`. The loop variable is named `newNode`, which wrongly suggests a freshly created node when it is just one of the existing children. `GetNodeList` walks up from `toNode` through `Parent` and returns null if it reaches a node whose `Move` is null (or null itself) before `fromNode`. Otherwise it appends `fromNode`, reverses the list and returns it. That list is named `buf`, which says nothing about the fact that it ends up being the ordered path from `fromNode` to `toNode`.

The fix is a pure local rename: `child` for the loop variable and `nodeList` for the list. I'm not extracting helpers or restructuring the iterator, because that would risk changing traversal order or the null-return cases for no benefit. Both names are method-local, so no callers or other files are affected. I only need to make sure `child` doesn't shadow anything already in scope inside the visit method. Existing tests should pass unchanged. Useful ones would pin the depth-first order across forks, and in `GetNodeList` the single-element result when `fromNode == toNode` and the null result when `toNode` isn't below `fromNode`.